For a margin buy position, the settle (hensai) action hands the order screen the wrong side: a bought position opens a Buy order, which adds to the position instead of closing it, and a sold position opens a Sell. A settlement should take the opposite side of the position. The position detail screen for a margin buy should also list the open lot as closable, with its remaining quantity and its buy-side interest charge.

In the position model, `ToOrderCmd` and a second command further down the same class switch on `this.side`. Today 1 maps to Sell and 2 to Buy, and anything else falls back to Sell. The comment in `ToOrderCmd` describes exactly that mapping. But these commands build the order that settles the position, and the position's own side is what is stored. So a bought position (2) produces a Buy, which would add to it rather than close it. I will invert both switches so that 1 gives Buy and 2 gives Sell, and rewrite the comment to explain why the side is opposite. The default of Sell stays as it is. I am flipping the mapping here, where the position's side is known, rather than downstream on the order screen, because other callers of that screen probably pass the side through as-is.

To pin the behaviour down, the test places a Sinyou new buy of 300 on 9901 at market. It then builds a position row with Side "2" and MarginTradeType "1" and activates `PositionDetailListViewModel`. It waits for one detail and asserts three things: `CanHensai` is true, `LeavesQty` is "300", and the single expense is named 買方金利. The supporting code that makes the detail list carry the lot and that interest probably needs a look too.